The light sprite's pulse is broken. When `OnChange` runs, the sprite fades to half alpha, then snaps straight back to full opacity before fading again. It should fade smoothly down to 0.5 and back up to 1, continuously, so the light visibly breathes instead of flickering.

Right now `OnChange` runs `DOColor` toward alpha 0.5 over 0.5 seconds with `SetLoops(-1)`. The default loop type restarts each loop from the start value, so every cycle jumps back to opaque and fades down again. That jump is the flicker. The existing comment says the `OnComplete` callback fades back to 1 on each loop, which is wrong. With infinite loops the tween never completes, so that callback never fires and the smooth return never happens.

Switching to `LoopType.Yoyo` makes the tween itself play forward and then backward, so one tween gives the down-and-up pulse. I'm keeping the `OnComplete` callback in place and correcting the comment so it says the callback is dead while looping is endless. I'm not reworking that part here. A check should confirm that alpha moves smoothly between 1 and 0.5 with no jump at each cycle. It's also worth a look at whether calling `OnChange` more than once stacks tweens on the same sprite.